Enemies driven by the scripted unit class can crash or misbehave when they take damage or die. A hit with no attack collision attached throws. A unit with no part groups set up throws. A kill by something that is not a player unit, once the last wave's targets are cleared, throws when the finisher runs. Spawning a bang object after a normal attack can also index out of range when no collision was recorded. These paths should degrade quietly: skip what cannot apply, keep applying damage, and never abort the damage or death handling.

Right now the damage handler in UnitScriptedBase reads m_grouped_parts.Count whenever the damage has a target, so a null m_grouped_parts throws before anything else happens. A few lines later it sets attack_type from _damage_info.attack_collision.hit_effect_type with no check. The existing comment even notes that EffectDamagePart accepts a null collision, so the caller is stricter than the callee. I'll add a null check on m_grouped_parts to the guard. I'll also set attack_type only when attack_collision exists, so any null collision leaves the value already carried in _damage_info. That keeps the later calls running: EffectDamagePart, EffectDamageCombo and EffectDamageHpBar.

In the death path the finisher fires when the wave target list is empty, the removed enemy is non-null, and this is the last wave. Then main_attacker is cast hard to TelvaTixBase twice. The comment says the attacker "must be" a player unit, but nothing enforces that. I'll add an `is TelvaTixBase` test to the same condition instead of wrapping the cast, so a non-player kill just skips the finisher block. Whether something else should set the finisher in that case needs a look elsewhere. I'm not changing that here.

For the bang object, m_last_normal_atk_collision_index is stored shifted by one and read at index minus one. The current `>= 0` lets 0 through and reads collisions[-1]. Tightening it to `> 0` means 0 is treated as "no collision" and the bang object is neither initialised nor enabled. That seems right for the sentinel. I'll update the comment to match.

Tests should cover four cases. Damage with a null attack_collision should still reach EffectDamagePart. A unit whose m_grouped_parts is null should take damage without throwing. A last-wave kill by a non-TelvaTixBase attacker should skip SetFinisher. A stored index of 0 should leave the bang component untouched, while index 1 should use collisions[0].